When a firmware download fails with an exception, the DFU listener thread is never told to stop, and its message loop keeps running in the background. Whether the download succeeds or throws, the listener should always be shut down once the work finishes, so no stray thread is left behind.

Right now OnDoWork waits on FWaitListenerContextThread, calls DoDownload, and only then calls ExitThread on FListenerContextThread.LMDFUListenerContext. The doc comment even admits the flaw: if DoDownload throws, the ExitThread call is skipped. The listener's message loop then keeps running, which probably leaves the thread alive and may stop the process from shutting down cleanly or break the next download attempt.

I'll put DoDownload in a try block and move ExitThread into its finally. That keeps the order the comment asks for: wait, download, stop the loop. The exception still reaches the BackgroundWorker machinery, so callers still see the error. I prefer this over catching and swallowing the exception. Swallowing it would hide the failure from RunWorkerCompleted. I'll also update the summary comment. A test should make DoDownload throw and then check two things: the listener thread ends, and the error still shows up in the completion args.